In the car grid, switching from the loading list to the unloading list goes wrong when a row further down than the new list's length is current, for example row 3 while the unloading list holds one car. Switching between the two lists should work in both directions from any selected row, each time showing that list's cars.

When the list changes, two branches of the form code rebind the data. Each one detaches and hides dataGridView2 and hides dataGridView4, then sets b_xzc.DataSource to ds and b_xzc.DataMember to "B_CLK", while t_dgxc stays bound to b_xzc the whole time. The binding source swaps its list under a grid that still has its current cell on the old row. When that row index does not exist in the new, shorter list, the grid probably tries to restore or validate it and either fails or keeps stale state.

My fix is to set t_dgxc.DataSource to null before rebinding b_xzc in both branches. That matches how dataGridView2 is already handled just above, and it lets the grid rebuild from nothing. Clearing only CurrentCell would fix this one case and leave other stale state. In the test I make row 3 of the three-car loading list current and click FLtoolStripButtonXC, expecting only "3000002". Then I click FLtoolStripButtonZC and expect all three cars again.